If the conversion report can't be written to the path given on the command line, LvConvert crashes. It then never prints the conversion messages and never reaches its normal exit. It should instead report on stderr why the report wasn't saved, then carry on, so the messages still print and the exit code still reflects the conversion result.

Right now, when reportPath is non-null, ConversionReport.SaveReportToFile is called with converter.Report.WriteMessagesToXml and nothing guards it. A bad path, a missing directory or a permission problem throws at that point. The loop that prints each ConversionMessage comes later and is skipped, and so is everything after it, probably including the exit-code logic. The conversion itself has already finished, so losing its output over a side artifact is wrong.

I'll wrap only the save in a try/catch on Exception and write the path and ex.Message to Console.Error. Checking the path beforehand wouldn't cover every failure, and catching broadly is acceptable here because the report is optional. A test should give an unwritable report path and check three things: the messages still print, the stderr line names the path, and the exit code matches a run made without a report path.